Reading the meter's power-quality indicators does not work. The read task for the quality table throws NotImplementedException, so a poll that reaches it fails instead of returning values. The quality table covers phase voltages, phase currents, frequency, active and reactive power per phase and in total, voltage asymmetry, phase power factors and the angles between phase voltages. Those values should come from the meter's current readings and be filled into the requested indicators. Indicators the meter does not provide should be left unset rather than fail the read. Without this, quality data cannot be collected from these meters at all.

Today the quality read command adds its indicators (MC 1500 + i, group 3, type from pqTypes) and hooks the read handler to GetQualData, whose body only throws NotImplementedException. The neighbouring read tasks for profiles, average power, maxima, current energy and archives are being filled in the same way. They read named parameters through ReadDataTools.ReadValues after ReadDataTools.OpenSes, and convert values with Tools.ToDouble. The quality table should follow that pattern.

The table is position-based, with indices 0 to 45, the last being indicator 1545. The natural model is a static array indexed like pqTypes, where each entry is "NAME:n": the meter parameter plus which value in its reply to take. Examples are VOLTA for voltages, CURRE for currents, FREQU, POWPP/POWEP and POWPQ/POWEQ for powers, ASYMU for asymmetry at positions 31–34, COS_f, and CORUU. An empty string marks indicators the meter cannot give. I could write a switch per indicator or issue one request per indicator, but one parameter such as VOLTA() returns all three phases at once. So I cache each parameter's reply in a dictionary for the duration of one call, and every parameter is requested at most once. The real work goes into a private overload that takes a starting offset. The public entry point uses offset 0 and is made internal so other commands can reuse it. This command's handler becomes an asymmetry reader with offset 31, because its MCIDs probably map onto the asymmetry rows rather than the start of the table. I still need to confirm that against how pqTypes and the MCIDs line up.

Edge cases need care. If first + MCID runs past the table, or lands on an empty entry, the indicator is skipped. If the meter returns no more values than the entry's number n, the indicator keeps its untouched State instead of getting a bogus value. Only successfully read indicators get State = 0. The table strings are fixed, so parsing the number with int.Parse is acceptable.

A test should use a fake session that answers parameter requests. It should check three things. First, each MCID lands on the right parameter and value index, for both offset 0 and offset 31. Second, each parameter is requested only once per call. Third, empty entries, out-of-range indices and short replies leave the data's State unchanged.